In the example game's office, walking has no footsteps that match the floor. The rooms are built by a shared helper, and nothing lets a single room say what its floor is made of. The office should be set to a wooden floor, so that clicking the floor plays the wood steps while the player walks and the matching stop sound when he arrives. This matters because footstep sounds are part of what the example shows, and the room tests need a room whose floor type is known.

The rooms registered with PlayerLoop.RegisterScene, "Office" and "Hall" among them, are each built by a lambda that calls Room(things, points). Room sets up the 3D camera, the objects and the waypoints. It fills in a SceneInfos object named infos, setting DefaultWayPoint and walkMeshCenter to "p1", and then returns void. The caller never gets that object back, so a room has no place to set anything per scene, and the walk sound type for the floor is one of those settings. That is why the office has no wood footsteps.

The smallest fix is to make Room return its SceneInfos. The office's registration can then set walkSoundType = walkSoundTypes.Wood on the result, right in the lambda. I could add a parameter to Room for the floor type instead, but that widens the signature for every room just to set one field. Returning infos also lets any other per-room setting be added the same way later. The Hall and the other rooms stay expression lambdas whose value is now ignored. That should still compile as an Action body, though it is worth a look at how RegisterScene takes its delegate. Rooms that set nothing keep whatever default walkSoundType has.

A test should enter the office from the menu's "NewGame" and click the floor. While the player is walking, the WalkSoundPlayer's AudioSource should be playing the clip "step1". After he arrives, the source should have stopped and its last one-shot should be "stop1". The GameHost state output can also report the footsteps while they play, which makes the floor type easy to check from scripts.